Each game mapper (ACC, AC Evo, AMS) reports the player's context with its own names: Menus vs FrontEnd, Pits vs Garage, Qualify vs Qualification, and None vs Unknown. Downstream code that reacts to menu, garage or on-track session states can't treat the games the same way. All mappers should report one shared set of context values.

Right now AccStateMapper returns PlayerContext.Menus when the status is Off. It returns Pits when IsInPitLane or IsInPit is non-zero, and Practice, Qualify or Race depending on graphics.Session. The hotlap, time-attack, hot-stint and superpole modes fold into Practice. Any unmatched session or status falls back to None. The AC Evo mapper uses the same vocabulary. AMS uses FrontEnd, Garage, Qualification and Unknown instead. So one PlayerContext enum ends up carrying synonyms, and consumers have to match on several names for one state.

I'll settle on MainMenu, InGarage, OnTrackPractice, OnTrackQualifying, OnTrackRace, Replay and Unknown, and update all three mappers to use them. This is better than adding aliases, which would keep the ambiguity alive. The hotlap group still maps to practice. Pit lane still counts as InGarage, which matches the AMS pit-mode handling. The old enum members probably need removing, along with any other references to them. The AMS flag mapping also moves onto the shared names, Orange and Checkered. A test should drive the ACC source with a live race page and assert OnTrackRace. It should also cover pit and Off statuses, plus an unexpected session that yields Unknown.